In the custom-drawn controls of ScreenTimeMeterPc, calls to Math and EventArgs are written with their full System. prefix inline, while the rest of each file relies on using directives. I'd like this cleaned up so the code reads consistently, with no change in behaviour.

This control's OnMouseEnter and OnMouseLeave overrides take a System.EventArgs parameter, and OnPaint sizes its square with System.Math.Min(Width, Height) - 1. The file imports System.Drawing, System.Drawing.Drawing2D and System.Windows.Forms but not System itself, which is why those names are fully qualified. I'll add a using System directive and shorten the references to EventArgs and Math. Qualifying each call differently would keep the inconsistency. The one thing to check is that nothing else in the namespace is named Math or EventArgs, since that would make the short names ambiguous or point them at the wrong type.

The same pattern shows up in two other controls. One computes a badge side with System.Math.Min(...) - 6. The other uses System.Math.Max for rowHeight and System.Math.Round when formatting minutes. I'll give each the same directive so the cleanup is uniform. Behaviour doesn't change at all: the same offsets, clamps and rounding apply. No new test is needed beyond confirming the project still builds and the controls paint as before.